The report code in the Analytics module is out of step with the current report model. It still refers to a "Simple" report type and reads the UserId and UserName properties by numeric field-type ids. Reports need to compute again as intended: plain and child reports are calculated in place, and the user fields resolve correctly.

When a report is recalculated, the code compares the template's ReportType with ReportTypes.Simple to decide whether the report is computed in place or only has its children recalculated. The other analytics code now uses ReportTypes.Plain for that distinction. The template-building side also checks ReportTypes.Plain where it used to check PartReportTypes.Accumulation. So I switch the condition to Plain and keep the ParentReportId > 0 branch exactly as it is. That way plain reports and child reports still recalculate their variables in place.

The UserId and UserName accessors go through GetLongPropertyValue, GetStringPropertyValue and SetProperty, keyed by casting ReportFieldTypes members to long. I switch them to the string-keyed overloads, "UserId" and "UserName". That only works if those overloads exist and stored reports keep these properties under those names, so I still need to check both. A test should confirm two things. First, a report with a UserId set reads back the same value. Second, a plain top-level report is computed in place, while a composite report only recalculates its children.